Editing a business-hours row so that its StartOffset (or ScheduleID) changes does not move the row. Saving writes a row under the new key but leaves the old one in the table, so schedules collect stale, overlapping periods that nobody can remove through a normal edit. An edited row should replace the row it came from, while the current upsert behaviour is kept: a modified row whose key has vanished is inserted again, not rejected as a concurrency error. Separately, the simple save call that builds its own adapter should release its connection and adapter once it finishes.

Right now the UpdateCommand for tblCCS_BusinessHours has the same upsert text as the insert. It checks whether a row exists for @ScheduleID and @StartOffset, updates EndOffset if one does, and inserts otherwise. Its parameters are bound only to the current values of the columns. The comment above the DeleteCommand already admits the result: changing StartOffset makes the upsert write a new key and leaves the old one in place. The statement never sees the key the row was loaded with, so it has nothing to remove.

The cause is that the original key values never reach the command. I want to add @Original_ScheduleID and @Original_StartOffset, mapped to the same source columns but with SourceVersion set to DataRowVersion.Original. Then I put a DELETE of the original key in front of the existing upsert. An UPDATE statement that rewrites the key columns in place would be another option, but it would lose the reason the upsert exists: a Modified row whose key is gone should be inserted again, not affect zero rows. A plain DELETE in front keeps that behaviour. If the original row is already gone, the delete does nothing and the upsert inserts.

The delete needs a guard. Most edits only touch EndOffset, so the original key equals the current key. A bare delete would remove the very row the upsert is about to update, and then the upsert would insert it again. That wastes work and could trip triggers or anything else that reacts to deletes. Adding AND NOT ([ScheduleID] = @ScheduleID AND [StartOffset] = @StartOffset) makes the delete apply only when the key really changed. The columns are key columns, so I don't expect NULLs in them, and NOT over a NULL comparison should not arise. Another case: the new key already belongs to a different row. The old row is deleted and the existing one gets the new EndOffset, which fits the upsert's merge meaning. The count of affected rows should stay above zero in every path, since the upsert always updates or inserts, so no concurrency exception appears. I'll also reword the DeleteCommand comment to say that an update now deletes the old key and writes the new one.

The other issue is in the one-argument Update_tblCCS_BusinessHours(DataTable). It calls Get_tblCCS_BusinessHoursAdapter and passes the result on, but never disposes the adapter or its connection. The connection is probably created inside that factory, so it stays open until the pool or the finalizer reclaims it. I'll wrap the call in using blocks for adapter.SelectCommand.Connection and for the adapter. I'm assuming the factory sets SelectCommand.Connection to the same connection the other commands use; that still needs a look. The overload that takes a caller's connection and transaction must keep leaving them alone, because the caller owns them.

Tests should load a row, change its StartOffset, save, and check that only the new key remains with the right EndOffset. A second case changes only EndOffset and checks that the row is updated in place and not deleted and re-inserted. A third deletes the row from the database before saving a modified copy, and checks that it is inserted without a concurrency error. A fourth moves a row onto a key that already exists and checks that one row is left. I'd also check that the connection is closed after the one-argument overload returns.